A mission can end as out of ammo while the gun still has rounds loaded, because only reserve ammo is counted. Going to the next mission leaves objects from the finished one behind. The mission-select screen also breaks once the unlocked level index passes the number of lock sprites. All three should work: loaded rounds count, Next starts clean, and higher progress is handled.

The ammo-count method loops over gun 0 only and adds just guns[i].Clip, so rounds already in the magazine (AmmoIn) are ignored. Once the reserve is moved into the gun, the count can read zero while the player can still fire, and the out-of-ammo logic probably ends the mission early. I'll add AmmoIn to the sum and keep the single-gun loop as it is. A test should select mission 4, fire twice, wait a couple of seconds and assert that Info.missionend is still false. The existing "Out of Ammo" display assertions should still pass.

OnNextButtonReleased hides the panels but never calls CleanObject, so leftovers from the last mission probably carry over. I'll call CleanObject first, before the panels are hidden. ShowAvailableButtons runs every frame and indexes LockSprites up to maxLevelIndex inclusive, which overruns the array once progress goes past its length. Instead of clamping maxLevelIndex itself, which is saved progress, I'll also bound the unlock loop by LockSprites.Length and update the summary comment. The locking of the rest of the first five still needs a look for the same bound.